The HeroFightPdu factory methods each assign the new PDU to a temporary local only to return it on the next line. That adds noise to simple code. They should return the constructed object directly, with no change to behaviour or message contents. Similar PDU classes probably deserve the same tidy-up.

Both createRequestPDU and createResponsePDU in HeroFightPdu build the same body string from heroid, the integer value of cht, IsInBattle and the escaped mapid. Each passes that string to the matching PDU factory with the "herofight" name, wraps the result in a HeroFightPdu, stores it in a local heroFightPdu, and returns that local. The local is never used for anything else, so it is redundant. Returning new HeroFightPdu(pdu) directly is the smallest, clearest form, and the rest of each method stays as it is.

I am not pulling the duplicated bodyparams building into a shared helper here. That would be a bigger refactor than this cleanup calls for. Since the same pattern probably appears in sibling PDU classes, those files need a look for the same edit. Behaviour does not change, so the existing tests should still pass. A round-trip test that checks HeroId and the other fields come back intact from both factories would pin that down.